When the SMS generator service is told to stop while it is waiting out the retry delay after a failed send, the pending work order must not be lost or marked as handled. It should stay in the SMS_WO queue as a .WO file so the next start picks it up and tries again. This needs a regression test to guard that shutdown path, since a dropped alert message would go unnoticed.

The service reads work orders from SMS_WO under its alias. When a send fails, it waits the configured retry_delay before trying again. I want to pin down what happens if the service's stop arrives during that wait. The expected behaviour is that it logs "No retry because service is shutting down" and leaves the .WO file where it is, without renaming it to .WR. I should check how the service code handles this before I rely on that message in the test. The test only covers this one file, so it has to describe the behaviour end to end through the GeneratorHome harness.

To force a failure, I point PORT at a device path that does not exist, so every send fails straight away and no pty modem is needed. Setting retry_delay to 60 keeps the service waiting during the short run set by serviceSeconds: 10. That means the stop has to land while it is still waiting. loop_interval of 1 makes sure the work order is picked up quickly. The work order is a single SMSWOReq with a fresh UUID and one phone number. The test asserts that the process exits within 60 seconds, which catches a shutdown that hangs on the retry wait. It also asserts that the log contains the shutdown message, that the original .WO file still exists, and that no .WR file has been produced.